The registry subfolder lookup misses keys when the installed name differs in letter case from the search prefix. Under Mono, registry key names come back in lower case, so the Neevia folder is never found. Registry names ignore case, and the lookup should too.

FindSubFolder walks root.GetSubKeyNames() and keeps the last name that starts with searchKey. The test is a plain sk.StartsWith(searchKey), which compares case-sensitively under the current culture. Windows keeps the case a key was created with, so this usually works there. Mono's registry lists key names in lower case, though, so a mixed-case prefix never matches. The method then returns an empty string and NeeviaRegFolder probably stays empty. Because the registry itself treats names without regard to case, the match should work the same way.

I'll pass StringComparison.OrdinalIgnoreCase to StartsWith. That also removes the culture dependence, which is right for key names. Lower-casing both sides would also work, but it allocates strings and is less clear. The last-match-wins behaviour stays as it is, and so does the empty-string result when nothing matches. The doc comment needs to say the match now ignores case. A test should confirm that a lower-case subkey matches a mixed-case prefix and that the last matching key is still the one returned.